When one player instance plays several metafiles in a row, a dual EMF/EMF+ file leaves the player stuck in dual mode. If the next file is plain EMF, all of its GDI records are skipped and it renders blank or incomplete. Each metafile should begin with fresh mode state. Separately, EmfStretchDIBits should be passed the image rectangle and the current clip, both in converted units, instead of raw source-bitmap coordinates.

At the top of the record handler, before CustomCallback runs, nothing resets _dualMode. Dual mode is switched on when an EMF+ header carrying the dual flag is seen. After that, GDI records are ignored unless they follow a GetDC. The flag lives on the instance and is never cleared, so it leaks into the next metafile. Every metafile starts with an EmfHeader record, and any EMF+ header comes after it. That makes EmfHeader the natural reset point: when it arrives I clear _dualMode and set _previousRecord to that record type, so a stale GetDC cannot carry over either. I do this before CustomCallback so the reset happens even if a custom handler consumes the record. Resetting at end-of-file would be the other choice, but a truncated stream might never reach that record, so resetting at the start is more robust.

For EmfStretchDIBits, the code passes xSrc, ySrc, cxSrc and cySrc as a RectangleF. Those are bitmap pixel coordinates, while the destination rectangle is in converted units, so the two don't match. I pass m_clipRect instead and skip the 16 source bytes so the stream stays aligned. I should still check that EmfStretchDIBBits reads its parameter as a clip rectangle. The test should play a dual header, confirm a GDI record after GetDC plays, then send an EmfHeader and confirm an ordinary SetPolyFillMode (Winding) now plays too.